Row numbers in this grouped report should start at 1 for each course or class group and carry on when that group's header repeats on a new page. Today this depends on remembering the previous group value, which is brittle. The sibling reports are being aligned the same way.

groupHeader1_Format resets siraNo only when Fields[groupHeader1.DataField].Value differs from grupDegeri, an object field that holds the last value seen. ReportStart clears it to null. This rebuilds something ActiveReports already knows: whether the header is formatting for a new group or repeating on a following page. It also depends on reading the field value at header format time, and on that value being distinct from null. If a group's value were null, object.Equals(null, null) would hold and the reset would be skipped. A single source of truth is simpler, so I'll key the reset on groupHeader1.IsRepeating.

With that, grupDegeri, its doc comment and the reset in ReportStart all go away. The report is left with siraNo alone. The other grouped reports that track sonOkulID or sonSinif get the same treatment. A test should span a group across pages and check that numbering continues there and restarts at 1 on the next group. It should also cover a report run twice, probably checking that each run starts again at 1.